Writing a GATT characteristic value with zero data length does not work. The native buffer is allocated, but the value structure is never copied into it when DataSize is 0. Writes of empty values should be sent with a correctly filled header.

Right now, when DataSize comes out as 0, Val.Data is left unset. Marshal.StructureToPtr is only called inside the DataSize > 0 branch, so the buffer from wclHelpers.AllocHGlobal goes out holding whatever was in memory and never gets the DataSize field. Empty writes therefore can't be trusted.

I'll move the StructureToPtr call out of the branch so it runs for every allocation. Before that call, Data needs a value. BtsdkGATTCharacteristicValueStru probably declares Data as a fixed-size inline array, and marshalling a null array into that layout is likely to fail, so for the empty case I set Data to a one-byte array. The byte-copy loop stays behind the DataSize > 0 check, so nothing extra is written. A test should write a zero-length value and check that the marshalled DataSize reads 0 and no exception is thrown. Non-empty writes should behave exactly as they do now.